The 2D UI controls (button, text label, list, progress bar) and the rectangle drawing helpers are full of casts that add nothing: `(int)FullX` and `(int)FullY` on every draw call, `(bool)` around mouse-state values, `(int)MouseY`, and `(float)` on every vertex coordinate. They make already long lines of layout arithmetic and the button state expression hard to read and review. I want these redundant casts gone so the code says what it means. Rendering, hit-testing, row selection and button state behaviour must stay exactly as they are now.

Today every render method spells out `(int)FullX` and `(int)FullY` before adding `DX`, `DY`, `LineDY` or a column offset. The button's `State` lambda wraps `MouseInside` in `(bool)` three times. The list's click handling casts `OnMouseButtonDown` to bool and `MouseY` to int before dividing by `LineDY`. In the rectangle helpers each `MyVertex` is built from `(float)x1`, `(float)y1` and so on. None of these casts appears to change a value. They only lengthen lines that are already dense, above all the nested ternary that drives `ButtonState`.

The casts can probably go because the values already have the types the call sites need. `FullX` and `FullY` are probably already ints, or they convert implicitly to int. `MouseInside` and `OnMouseButtonDown` are probably mouse-state wrappers that convert implicitly to bool, the same way `State` is compared directly with `ButtonState.Pressed`. The helper coordinates are probably ints, and int widens to float without help. The compiler checks most of this. If a member does not convert implicitly, removing its cast makes the build fail rather than quietly changing behaviour. The `System.Drawing.Rectangle` constructor and the nullable-int assignment to `SelectedIndex` would both reject a float or other non-int argument.

The one place where removing a cast could change numbers without an error is an overloaded call or an arithmetic expression whose type would shift. I need to confirm that `FillRect` and `DrawRect` take int coordinates. The float casts inside them suggest they do. I also need to confirm that `MouseY` is integral, so `MouseY / LineDY` stays integer division. If `MouseY` were a float, the cast truncated it before dividing, and removing the cast would not compile because of the assignment to `SelectedIndex`. So the worst case there is a build error, not a wrong row. The documented example, a `MouseY` of 31 with `LineDY` 15 giving row 2, must still hold.

Some casts have to stay. `(int)(Progress() * DX)` in the progress bar truncates a floating product to pixels, and the comment describes that truncation. With 0.42 and DX 200 it gives 84. `SelectedIndex.Value` stays as well, since it unwraps a nullable. The division by zero when `LineDY` is 0 and the lack of clamping for `Progress` remain as they are. This cleanup does not touch them.

I am not restructuring the button's state expression or pulling the repeated `FullX + DX` arithmetic into helpers. That would read better, but it mixes a purely mechanical cleanup with logic changes and makes review harder. Keeping the edit to cast removal means each line can be checked on its own. The vertex construction in the rectangle helpers gets the same treatment in the same change, so that the drawing path is consistent end to end.

Tests should pin down that nothing moves. The fill and border rectangles for a button, label, list and progress bar should have the same corner coordinates as before, and the text rectangles should keep their 5-pixel inset and column widths. For example, ColumnsX of 0 and 100 with DX 250 should still give widths 100 and 150. The button's transitions from Normal, Hovered and Pressed should be unchanged for every combination of mouse inside or outside and button held or released. List selection should still pick a row only on the press frame, should still use integer row indices, and should still clear the selection for a click below the last row.